Nothing in the test suite walks a captain through learning a piloting skill and then buying that skill's premium ship. Both flows go through the captain window's skills tab, the skill info window and a purchase popup, and each talks to the server. A regression in either would go unnoticed. I want a test that opens the skills tab, learns level 1 of the piloting skill with the captain's free point, then buys the premium ship at the shown price, and checks the level, the spent point, the new ship and the deuterium left.

The test class already drives whole flows through `SignedInServer.Windows`, opening windows with helpers like `CaptainWindow(data)` and answering server commands through `ServerData.Answer`. The cancelled-training test next to it follows that pattern. What has no test yet is the path from the skills tab: `CaptainPopup.OnSkillsTabShown`, then a `SkillView` click that opens `SkillInfoView`, then its learn button. After that comes the premium ship button on the same window, which opens `BuyPremiumShipPopup`.

I'll write it as a single scenario so the second half runs on the state the first half leaves behind. I reach private fields through `Frames.Part` (`_skillsView`, `_pilotingSkills`, `_skillViews`), because the widgets aren't exposed any other way. I trigger the NGUI handlers with `SendMessage("OnLearnPressed")` and `SendMessage("OnBuyPressed")` rather than calling them directly, probably because they are private handlers. I assume there is exactly one piloting skill view, and `Single()` makes that assumption explicit.

The assertions should pin down several things. The learn button is enabled while the free point exists. The server answer for `HangarLearnLordSkill` carries level 1, and the captain's `SCOUT_PILOTING` skill under `TreeSkillCategory.PILOT` then reads level 1 with `freeSkillPoints` at 0. For the purchase, the popup's `_requiredDeuterium` label reads "8". After answering `BuyPremiumShip`, the captain's ship type is `PREMIUM_SCOUT` and the player has 2 deuterium left, which assumes the new player starts with 10. I click the skill again before buying so the info window reflects the learned level, since the premium button probably depends on it. No production code needs to change for this.